A room member's seat entry has no way to kick the player sitting there. Kicking costs gems, with the price set by the server. The user should therefore see that price and confirm it before the server is asked to remove the player. Nobody should be able to kick themselves.

RoomMemberItem holds a roomMemberData for its seat and already has IsMySelf to compare a userid against it. Nothing in it lets the viewer act on another player. The price is configured on the server and is probably kept in NetManager's systemConfigData as kickUserCost. I will show that value in the label of the existing ConfirmDlg, loaded from Prefabs/UI/ConfirmDlg under the Canvas, with the number in red. The request goes out through WebSendMessage's SendKickUserService only from the confirm callback. A kick must not fire without a confirmation.

There are two edge cases. The seat may be empty, meaning roomMemberData is null, or the seat may be my own. In either case the click does nothing. I capture the userid before the dialog opens. The member list (101) can rewrite roomMemberData while the dialog is up, and the confirmation should still target the player the user saw. The button wiring on the prefab and the server-side service still need a look. A test should cover three things: clicking my own seat or an empty seat sends nothing, the dialog text shows the configured cost, and confirming sends the captured userid.